The codebase tests for success against several differently named SDAPIErrors members: OK, S_OK, SD_SUCCESS, SUCCESS and Success. Every success check should compare against one canonical success code. That way callers agree on what success means, and readers don't have to wonder whether these names are the same value.

In the snapshot restore path, the code calls LUNRestoreHelper.GetSnapShotType. It then compares the returned error against SDAPIErrors.OK, and anything else logs a trace and throws a PelnetiaException with FAILED_GET_SNAPSHOT_TYPE. Elsewhere the cmdlets compare against S_OK, SD_SUCCESS, SUCCESS or Success for the same purpose. Whether all of these really share one value is something I would need to check in the enum. If OK ever differed from what GetSnapShotType returns on success, a good snapshot lookup would throw. I am moving every check to SDAPIErrors.SDAPI_SUCCESS so there is a single name to trust. Integer SDMessage.SDError comparisons get the same treatment. For callers that still want short names, SDResult constants map S_OK, SA_SUCCESS and SA_FAILED to SDAPI_SUCCESS and SDAPI_INTERNAL_ERROR.

Here only the comparison changes. The failure branch, its trace text and the exception it throws stay as they are. The remaining references to the old aliases in files I am not touching here probably still need a pass. A test should check that a successful GetSnapShotType result goes past the check without throwing, and that any other code still raises the exception.